The billing screen adds its own alerts: "La membresía ya está en la lista" on re-adding a listed membership, and "Selecciona al menos una membresía" on confirming with none marked. We want both actions to proceed without those client-side interruptions, keeping the screen lean.

Today the add handler returns early with an alert when a membership with the trimmed text is already in membresias. Otherwise it sets IsBusy and calls Agrega. Confirmar filters membresias by isFacturable into membresiasConfirmacion and alerts if that set is empty. Otherwise it builds textoConfirmacion from datos.direccion and sets isConfirmacion. I am dropping both guards, so a duplicate goes straight to Agrega and an empty selection still opens the confirmation. This fits the wider trim of members such as OpenSettings, IngresoPrimeraVez and CancelaAlerta.

Edge cases need a look. Agrega probably has to tolerate or reject a repeated membership on its own, since nothing stops it before the call. The confirmation view and whatever bills from it must cope with an empty membresiasConfirmacion. Tests should pin that a second add of the same text reaches Agrega with no alert. They should also pin that Confirmar with nothing marked sets isConfirmacion and leaves membresiasConfirmacion empty.